The app controller no longer lines up with the reworked core library. The update service's check method now says directly whether a call should only check for an update or also download and prepare it, and the controller still passes the old "was this user-initiated" flag. The old toolbar class it creates and shows on startup is also being replaced. The controller needs to build against the new core again, keep the same update behaviour, and still show the floating toolbar on startup. A manual check should only look for an update; the download path should still prepare the update to apply.

The controller holds the toolbar in a `WebViewToolbar?` field. It creates one with `this` right after InitializeComponents and shows it. It calls `_updateService.CheckForUpdatesAsync` in three places. The manual check in the quick path passes `userInitiated: true`. The first attempt in `DownloadAndApplyUpdateAsync` and each retry in its loop pass `userInitiated: false`. The interface now names its third parameter `checkOnly`; the placeholder service in the factory shows the signature `(CancellationToken, AppSettings?, bool checkOnly = false)`. Because the calls use named arguments, the old name no longer compiles.

I am mapping the old values to the new name directly. The quick check, which only reads `IsConfigured`, `IsUpdateAvailable` and `Message`, becomes `checkOnly: true`. The download calls, which go on to test `IsPreparedToApply`, become `checkOnly: false`. That keeps what each site already meant. I could drop the named argument and pass the value by position, but the name is what makes a bare `true` or `false` readable, so I keep it. I also considered keeping an overload with the old name, but an overload that takes "user-initiated" and quietly treats it as "check only" would hide the meaning that changed.

The toolbar field type and the constructor call switch to `FloatingToolbar`. I still need to check that it takes the controller the same way, exposes `Show()`, and offers every other member the controller calls elsewhere in the file.

The placeholder factory currently always reports "Update feed is not configured." The quick path should still log that message, and the download path should not treat the result as prepared. Whatever else reads the results stays the same. A test should use a fake `IUpdateService` that records the `checkOnly` value for each call. It should show that the manual check passes true, and that the first download attempt and every retry pass false. A second check should confirm that startup creates and shows the toolbar.